The "please wait" indeterminate progress window is created on its own STA thread, but the method that opens it returns immediately. When a caller calls Update or Close right after opening it, the window may not exist yet, so the update or close is lost or acts on a stale window. Opening should only return once the window is actually usable.

The open method calls TaskUtil.StartSTATask and returns straight away. The lambda runs later on the new thread. There it builds WinIndeterminationWaiting if IsWinValid() fails, makes Revit's window the owner through WindowInteropHelper and brings it to the foreground. It also hooks Closed so that Dispatcher.ExitAllFrames ends the dispatcher loop, then shows the window and calls Dispatcher.Run. Nothing orders the caller against that thread. A Close or Update made right after open can run while m_Win is still null or still the old instance. The window then may never close, and the thread never leaves Dispatcher.Run.

I'll use a ManualResetEventSlim. The STA thread sets it once the creation block is done, and the caller waits on it before returning. The Set goes in a finally, so an exception during creation cannot leave the caller blocked forever. I signal before SetMessage, Show and Dispatcher.Run. Run never returns while the window is open, so waiting for the thread to finish would deadlock, and the caller only needs m_Win assigned.

A catch remains. If creation throws, SetMessage and Show do not run after the finally; the exception propagates out of the lambda instead. That is worth a look separately.

A test should open and then close at once, and check that the window is gone and the STA thread ends. A second test should make creation fail and check that the open call still returns.